The model-name table maps the NXL204, NXL208, NXL304 and NXL308 recorders to hard-coded numbers 20011 to 20014. In the numbering of the recorder settings files, 20011 and 20012 belong to the NX400 and NX300. So an NXL recorder is treated as a different model when its settings are chosen. Each NXL name should resolve to its own model ID from the shared recorder model list. The host name check should also follow the same rule the proxy address check uses.

The dictionary near the top of the assistant holds literal numbers for the four NXL models. NX400 and NX300 go through DeviceEditorDefine.RecModelCode.NX484 and NX323, and those are being tied to RecorderModelIDManager.RecorderModelID.WJNX400 and WJNX300, which become 20011 and 20012. Two of the NXL entries would then share IDs with the NX models, so a settings lookup by ID picks the wrong model. The enum now puts WJNXL204 to WJNXL308 at 20016 to 20019. I will point each NXL entry at its enum member rather than write those numbers in again, so the table follows the enum if it moves. JD400 and JV250 keep their literals 20013 and 20014. Those values still need a look against the new numbering, but I am not touching them here.

CheckHostName has its own rule today. It takes 1 to 253 characters, drops a trailing dot, splits on dots, matches each label against HostLabel, and then asks for at least one letter. The server dialog now validates through CheckProxyAddress alone, so two host rules would drift apart. I will build a CheckProxyAddress with bounds 1 and 253 and keep the letter test. That test is what keeps a bare dotted IPv4 from passing as a host name.

Whether CheckProxyAddress accepts a trailing dot the way the old trim did still needs a look. After the change, HostLabel may have no callers left and can probably go.

Tests should pin down four things:
- NXL204 through NXL308 map to 20016 through 20019.
- No NXL name shares an ID with an NX name.
- CheckHostName rejects an empty string, an all-digit dotted address, and a name over 253 characters.
- CheckHostName accepts an ordinary dotted name that has letters.